Paged queries against ASSET_CUSTOM_NOTIFICATIONS return the requested window of rows, but SQL Server does not guarantee the order of rows inside that window. Pages can therefore come back shuffled. Rows within each page should follow the row-number ordering, so paging stays stable and predictable.

The paging branch wraps an inner statement that assigns RowNum. It then closes that statement with an outer select aliased ASSET_CUSTOM_NOTIFICATIONS and filtered by RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The filter picks the right rows. But the outer query has no ORDER BY, so the engine may return them in any order. Whatever ordering the ROW_NUMBER window expresses is probably lost once a plan uses parallelism or a different access path. Callers that page through results would then see rows out of sequence inside a page.

The smallest fix is to append ORDER BY RowNum to the same format string. It goes after the BETWEEN clause and stays on the outer query. RowNum is already projected, so sorting on it reproduces the intended order without repeating the caller's sort expression. I leave the bounds arithmetic as it is. A test should build a paged query and assert the generated SQL ends with the BETWEEN range followed by ORDER BY RowNum. It could also check that a multi-row page comes back ordered by RowNum.